The Tianditu Xinjiang imagery provider asks the server for img_c tiles but names the wrong tile matrix set, so tiles come back misplaced or fail to load. Requests should use the geographic (CGCS2000 lat/lon) grid that the img_c layer actually serves.

Right now `UrlFormat` requests the `img_c` WMTS layer with `TileMatrixSet=w`. On Tianditu, the `_c` layers are served in the geographic lat/lon grid, whose matrix set is `c`. `w` is the Web Mercator set that goes with the `_w` layers. The layer name and the matrix set disagree, so the server returns errors or tiles that do not line up with the projection this provider expects. The fix is to change `TileMatrixSet` to `c`. The other option, switching the layer to `img_w`, would change the projection, and the rest of the provider is probably built around the `_c` geographic grid. The placeholders for zoom, column, row and server number stay where they are.

The comment below mentions a second format that puts the row before the column. That string probably needs the same matrix-set check so both URLs agree. A test should pin that a formatted URL from `UrlFormat` contains `Layer=img` together with `TileMatrixSet=c`, and that zoom, column, row and server index land in their expected places.